The track colour options are named inconsistently: the storage code calls them fixed, object label and time, while the style handler uses object and element for what seem to be the same modes. Give each option one clear name that says what the colour is based on (the whole track, each segment, or time), used the same way everywhere.

Right now the storage property translates between the geometry's TrackColorMode and the TrackColor enum. The getter starts from the fixed value as its default and maps FixedColor, Classification and Cycles to Fixed, ObjectLabel and Time. The setter maps those back. Elsewhere, ObjectStyleHandler refers to Object and Element, probably for the same fixed and per-point modes. Readers cannot tell whether these are the same options, so I want a single naming based on granularity: track-based, segment-based and time-based. I am renaming the TrackColor members rather than TrackColorMode, because TrackColorMode belongs to the geometry layer and describes how the colour is worked out, which is a separate question. The mapping keeps the same shape, one TrackColor per TrackColorMode in each direction, and the getter's default stays the track-wide option.

Every use has to move with the enum. That includes the style handler's default assignment for unstyled tracks and its check that only the segment-based mode needs per-point colours. Other users of TrackColor still need a look. The getter still reads TrackGeometry without a null check, as its comment says. A test should set each TrackColor through the setter and read it back to confirm the round trip. It should also check that the style handler fills per-point colours only in segment-based mode.